When a template is activated, the other templates get deactivated and their Act column in Shablons_All is set to 0. Their in-memory Activitys value keeps its old value, though. So any view or logic that reads Activitys still shows those templates as active until a reload. The in-memory state should match the database.

Both loops that deactivate templates do the same thing. They skip entries whose Acts is already 0 (the second loop also skips the selected shablon by IDs). For the rest, they set Acts to 0 and run an UPDATE on Shablons_All that sets Act = 0 for that ID through RedBdAccess.Get.Vipolnit. Only Acts is reset, so the object ends up half-updated. Activitys probably mirrors the same database flag, and a binding or check elsewhere likely reads it. Other files in this effort fix bindings to the right property names, so the aim is to make the properties people actually read agree with the data.

The smallest fix is to clear Activitys alongside Acts in both loops. Reloading the collection from the database would also work, but it costs a round trip and drops any other in-memory state. The early continue on Acts == 0 still applies, so an entry whose Acts is already 0 keeps whatever Activitys it has. It is worth checking whether any path sets Activitys without Acts. A test should activate one template and then assert that every other template has both Acts and Activitys equal to 0.